Several helpers in this utility class are hard to read because of leftover temporaries. ImportFromVideo declares its directory and per-file list variables ahead of the try block and keeps them alive across the loop. The frame-copy code puts the model into a second variable, which makes it look like a separate object. The capture method builds a VisualBrush and then assigns it to another variable twice. I want these spots simplified so each value lives only where it is used and the code reads as it behaves. Behaviour, including the comments about which file gets written, must stay the same.

In ImportFromVideo, dir and list2 are declared outside the try. dir is only used inside it, to create the folder and enumerate files ordered by CreationTime. list2 only carries each InsertInternal result into list.AddRange. I can scope dir to the try with var and pass the InsertInternal call straight to AddRange. The ref arguments currentDpi and warn are still passed the same way, so their state carries across files as before.

The copy loop is the subtle one. It assigns model to frameInfo, sets frameInfo.Path to newPath, and adds frameInfo to frameInfos. The existing comment already says it is the same model object, so FrameInfo is a reference type here. The alias therefore does nothing: the model's Path is mutated either way. Setting model.Path and adding model gives identical results. I'll reword the comment so it says plainly that the list holds the model itself and that only the copy under EncoderImagePath is written to, not the source. I won't turn this into a clone. That would change what callers see in the model's Path afterwards, and this task is not meant to change behaviour.

In the drawing loop, frameImagePath only forwards frame.Path to ImageMethods.SourceFrom, so I can inline it. In the capture method, vb is created with AutoLayoutContent false and Stretch.Fill, then assigned to fill twice. I'll construct fill directly. The brush keeps the same settings, and the TreeVisualHelper.Scale code that follows is untouched. A test should check two things. First, importing from a folder of frames still returns them ordered by creation time. Second, after the copy step each model's Path points at the new file, while the source file's bytes are left unchanged.